The local variable names in the layout code are misleading or misspelled. In AspectRatioFitterAlignLayout, `minORHEIGHT` holds the smaller side, not a height. In PlatformDimensions, `vrsize` and `platformPace` are typos. Rename them so the code reads correctly, with no change in behavior.

The layout method reads `_rectTransform.rect.size` and takes the smaller of width and height. It sizes `_leftRect` as a square of that side at the origin. It then puts `_rightRect` right after it, filling the remaining width at full height. The variable holding that smaller side is called `minORHEIGHT`. The name suggests a height, or an "or" choice, when the value is really the minimum side. `minSide` says exactly what it holds. The PlatformDimensions getter has the same problem with `vrsize` and `platformPace`, which should be `vrSize` and `platformSpace` to match the `platformSpace` field they read.

This is a pure rename of locals. No expressions, operators or order of assignments change, so nothing outside these methods is affected and no callers need updating. No new test is needed. Existing behavior, such as the left square being min(width, height) and the right rect getting width minus that, should stay unchanged. A quick compile is enough to confirm every use was renamed consistently.